The precompiled protobuf serializer cannot yet handle the practice, dress, enter-game, error, notify and item messages. Calls such as ProtobufNet.Serialize and Deserialize on DoPracticeMsg, DressInfoMsg, EnterGameMsg, ErrorMsg, GetItemMsg and related types need to round-trip through the model with every field intact, including nested items and chips. Unknown fields must survive a read followed by a second write. Types the model does not know about must be refused with an error, not silently ignored. The client uses these messages for practice, dressing and entering the game, so they have to work.

ProtoSerializer is a precompiled TypeModel. Today it holds per-type static Write and Read helpers plus small wrappers such as _223. That wrapper turns a null value into a default HeroSoulRaidRecord.Type and passes it to a Read overload for that enum. Nothing in the model maps a Type to a key, and nothing dispatches from a key to those helpers. So ProtobufNet's generic Serialize and Deserialize have no route into them. The Read overload that _223 calls for the raid record enum also has to exist before the wrapper can work.

The fix is to fill in the three TypeModel hooks. GetKeyImpl looks the type up in a static dictionary, knownTypes, and returns -1 on a miss. Serialize switches on the key and casts to the concrete message type. Deserialize does the same, and for keys 214, 221 and 223 it goes through the null-handling wrappers. I prefer an explicit switch to reflection or a runtime-built model. The point of a precompiled model is to avoid runtime emit, and a switch keeps each key visibly tied to one typed helper. The key numbers in both switches must agree exactly with the values stored in knownTypes. I still need to check where knownTypes gets populated. If it stays null, GetKeyImpl fails on the first call.

The three raid enums, HeroSoulRaidActivateOrUpgradAltarResult.Error, HeroSoulRaidDoRaidStart.Error and HeroSoulRaidRecord.Type, are read as a plain Int32 and cast to the enum. The incoming value is ignored because an enum has no state to merge into. The _214 and _221 wrappers probably follow the same pattern as _223 and call the first two overloads. An undefined numeric value simply becomes an unnamed enum value rather than an error. That matches how the wire carries enums.

The message helpers live in other partial files, and this file depends on them being complete. ErrorMsg, NotifyMsg and GetItemInfo get readers and writers elsewhere, and so do DoPracticeMsg, EnterGameMsg and the others. Each writer rejects subclasses via ThrowUnexpectedSubtype and ends with AppendExtensionData. Each reader builds the object lazily and calls NoteObject. Repeated fields such as items and vipitems are written one sub-item per element under the same field number. The writers also differ in detail. ErrorMsg skips an empty errorStr, while NotifyMsg writes any non-null msg, including an empty one. Round-trip tests have to respect these differences rather than assume one convention.

On the edge cases: an unregistered type yields -1 from GetKeyImpl. The base model then probably throws InvalidOperationException for both serialize and deserialize, and that is the refusal we want. Deserialize returns null for an unmatched key, but that path should be unreachable once lookup has succeeded. Field numbers the reader doesn't recognise go to AppendExtensionData and are written back out at the end. A message carrying extra bytes should therefore reserialize to the same bytes. Empty input for a message should still produce an instance, because every reader creates the object after the loop if it is still null.

Tests should round-trip DoPracticeMsg with several items and one vip item. They should check item ids in order, a negative gold value and the max field. DressInfoMsg needs two dresses, one of them holding a chip. EnterGameMsg should be tried with an empty nick, no avatar, a negative timestamp and fractional position coordinates. Every round trip should also assert that reserializing gives identical bytes. A DoPracticeReq with an appended unknown field should come back with the same bytes after a read and a write. Finally, a private class outside knownTypes should throw InvalidOperationException in both directions.